The sequencer no longer builds against the host application's updated configuration interface. Wherever a channel count is read from the component configuration for A429, CAN or LIN and stored as an unsigned number, the compiler rejects the assignment. This stops the validation that checks a raw message's or step's channel number against the configured channels. The wanted outcome is a clean build against the new interface, with channel validation behaving as before: numbers from 1 up to the configured count are accepted, and anything outside that range is reported as an invalid channel.

In the model validation code, I read the channel count from component.Configuration.GetChannels (or mComponent.Configuration.GetChannels) and assign it straight to a uint local: allChannels for A429, LIN and one of the CAN checks, allCanChannels for the other CAN check. Those locals then bound the parsed channel (objectRawMessageChannel, canChannelNumber or linChannelNumber). A channel below 1 or above the count gives TextResources.Validation_InvalidChannel, either returned directly or passed to mResultCollector.SetErrorText. The host interface's GetChannels probably returns a type that no longer converts implicitly to uint, so these assignments fail to compile.

The smallest fix is an explicit cast to uint at each of the four call sites. That keeps the locals as uint so the existing comparisons stay as they are. I could retype the locals to match the new return type, but then every comparison would mix types with the uint and ushort channel numbers, and that would spread the change further. The same API shift hits other places too. The GUI combobox fillers for CAN and A429 and GetFirstNetworkName store the count in a ushort and need a ushort cast. The surrounding port also touches BusType and COMdbLib namespaces, out-to-ref attribute calls and sysvar member access. One thing still needs a look: whether GetChannels can ever return a negative value, because an unchecked cast would turn it into a huge count and accept any channel.

A test should pin down the boundaries for each bus. Channel 0 is rejected, a channel equal to the configured count is accepted, and one above the count is rejected. A configuration with zero channels should reject everything.